Clicking the HK report button on the monthly account turnover view with no row focused throws a null reference and the report never opens. Instead, the report should still open, just without filtering to an account or month.

In TlacitkoSestavaHK_Clicked I read the Ucet.Oid and UcetniMesic.Oid keys from FocusedDataObject before awaiting the report task, so they reflect the row the user clicked. When nothing is focused, for example on an empty grid, FocusedDataObject is probably null. The GetValue calls then throw inside an async void handler, so the exception escapes the handler and the report is never opened.

I want to keep reading the keys before the await and only make the reads tolerate a missing row. Null-conditional access with a fallback of 0 does that. A zero key is meant to leave the report unfiltered, so 0 must not turn into a filter that matches nothing. I still need to check how the later filter code, past the RunEx check, treats 0. I also update the comment to describe this behaviour. A test should cover clicking with no focused row: the report opens, shows all rows, and nothing throws.